The discovery announcement the program sends over UDP always goes to the limited broadcast address 255.255.255.255. On some networks, such as hosts with several interfaces or subnets that need a directed broadcast, clients never see the announcement. Users need a command-line option, named -broadcast=<address>, to pick the target address. When it is not given, the current behaviour should stay, and the usage text should mention the option.

Right now `Broadcaster` takes only the EZB and camera ports. In `doSendUDP` it builds its endpoint from `IPAddress.Broadcast` on port 4242, so the destination is fixed with nothing to change it. `Main` already reads `ezb`, `camera` and `serialPort` through `CmdLineParser.GetValue` with defaults, and a new option fits that same pattern. I will read `broadcast` with a default of "255.255.255.255" and parse it with `IPAddress.Parse` inside the existing try block. That way a bad address lands in the same catch as the other argument errors and does not crash later in the timer thread. I'll keep the parsed value in a static field next to the ports and pass it into the `Broadcaster` constructor when the servers start.

`Broadcaster` has to store the address and use it in `doSendUDP` in place of `IPAddress.Broadcast`. The constructor signature changes, so any other callers probably need updating. The help line printed for -? or -h also has to list `-broadcast=<address>`. A test should check that the usage output contains the full updated text and that the program exits without reaching "Press ESC to quit". A fuller test could pass a loopback address and listen on UDP 4242 to confirm that the announcement arrives there.